The accessors on SchemaDefinition have names that do not match what they return. The one holding a schema's composition (its allOf/oneOf parts) reads like paging metadata. Others that return the schema kind, string format, array item type, dictionary value schema and object properties read like paging, filtering, sorting or reporting. Code that merges duplicate types, orders dependencies and detects cycles is hard to follow and easy to get wrong. I want these accessors named for what they represent across the codebase, with no change in behaviour.

In this resolver, every read of a schema's composition parts goes through GetPageInfo(). CollectReferences uses GetPageInfo()?.GetMetadataList() to prefer composition parts over members, as its own comment says. HasPendingDependency uses it to find object-kind children not yet visited. The merge path gathers parts from duplicates with it and writes the deduplicated parts or members back with SetEntries. The same method already reads duplicate.Composition.Members directly, so one loop mixes two names for the same concept. That mismatch is the real problem: nothing here pages anything, and a reader has to remember the mapping.

I'm renaming the accessor to match the concept rather than adding a well-named alias beside the old one. An alias would leave both names in use and keep the confusion going. A plain rename lets the compiler find every caller. The rename has to reach the other consumers in the same pass, and each gets its own clearer name. That covers the cycle detector, which walks composition parts, array item type, dictionary value schema and object properties. It also covers the union and alias naming code, and the type-mapping code, which switches on schema kind and checks the "binary" format. The remaining callers in the project still need a look.

Behaviour must stay identical. The null-conditional checks in CollectReferences and HasPendingDependency stay as they are. The unguarded GetComposition() calls on duplicates in the merge keep the same null assumptions they have now. Deduplication still groups parts by ReferenceId, then Name, and members by value, then name. Existing tests should pass unchanged. A test worth pinning covers merging duplicates: composition parts win over members, and entries sharing a ReferenceId collapse to the first one.